The script compiler files some diagnostics under the wrong error category. A mixed signed/unsigned operation, an invalid device reference, and an invalid temporary device (the "@"-style names) are all rejected with the type-error code. These are problems with how the script is written, not with data types, so they should be reported as syntax errors. Anything that groups, filters or reacts to compiler errors by code, including how the editor shows them, currently treats these as type errors. The message texts and the points in the script where compilation stops should stay the same.

In this file, several validation branches raise the compiler's `error` with `(int)eErrorCode.TYPE_ERROR`. They are the signed/unsigned mixing check in the two operand-combination blocks near the top, the "Invalid device" checks that follow bracket and quote parsing of device names, and the "Invalid Temporary Device" checks in the branches that deal with names containing "@". Each branch builds its message through `xmlResourceManager.GetMLString` with a fallback string and then throws. The message keys are SIGNED_UNSIGNED_OPERATION_0, INVALID_DEVICE_1 and INVALID_TEMPORARY_DEVICE_0, and all of them are paired with the type-error code.

That pairing is the problem. A malformed device name, stray brackets or quotes, or a temporary device the script cannot address are faults in the source text. The signed/unsigned case is more of a judgement call, but it is rejected at the same stage and in the same way, so it belongs with the others. The type-error code should be kept for real type mismatches. The companion work elsewhere in the compiler moves the stack-entry type checks over to `eStackEntryType` values such as E_REAL, E_INTEGER and E_CHAR, so it is a good moment to make sure the "type error" label is only attached to those checks.

The fix is narrow. Every one of these throws keeps its message lookup and its position and only swaps the code to `eErrorCode.SYNTAX_ERROR`. I could add a new code just for device-resolution failures, but consumers of the error codes would then have to learn about it. Syntax error already exists and describes these faults well enough. Changing the message text is not needed either, since the wording is already correct and only the category is off.

Some neighbouring branches need a look. The comment about logical operations between two word devices, or two bit devices, introduces another rejection right next to the signed/unsigned one. I should check which code that one throws and decide whether it should match. I also need to search for callers that catch `error` and branch on TYPE_ERROR. Some may have relied on these device checks arriving under that code, and I want to know whether any of them handle the codes differently. The type checks in the other file throw with a literal -4 rather than an enum member, so it is probably worth confirming which `eErrorCode` value that is, so the two categories don't get mixed up again.

On edge cases, a name written with both square brackets and quotes goes through its own path right after the invalid-device check, and that path should be unaffected. The "@" branches throw from nested conditions in a few places, and each of them needs the same treatment so the temporary-device error is reported the same way whichever branch catches it. The control flow does not change at all: the same inputs still stop compilation at the same point.

A test should compile a few small scripts. One should mix signed and unsigned operands, one should use a bad device name, and one should use an invalid temporary device on both the left-hand and right-hand sides of an assignment. Each should assert that the error carries SYNTAX_ERROR and the expected localized message. One more case should check that a real type mismatch, for example an integer where a real is expected, still reports its own code, so the split between the two categories stays fixed.